Two bugs in the formatted document generator. When footnotes outside tables are excluded, the per-object footnote count disagrees with the footnotes actually kept, so numbering goes off. In the masters list, every sibling subtree is treated as the first entry, even after earlier siblings have written content.

The count of footnotes for the current object filters anns by a non-empty an.Ann.Footnote, the object being placed and owned by currObj, and, when Options.ExcludeFootnotesNotInTables is set, membership in tableFootnotes. That membership check uses an.Ann.Footnote. The wrapper also has its own Footnote, and tableFootnotes is probably built from that value rather than the raw annotation text. If so, Contains fails or matches the wrong things, objFootnotesCount is off, and nthCurrObjFootnote-based numbering is wrong. I switch only the membership test to an.Footnote and keep the emptiness check on an.Ann.Footnote. I still need to check how tableFootnotes is filled to confirm this.

In the masters list, the loop over node.ChildNodes passes the same isFirst to every CreateMastersListHelper call. isFirst is a value parameter, so a child setting it locally has no effect on later siblings. After each child I update isFirst to stay true only while p.Content is still empty. That way it flips as soon as anything has been written, and subtrees that emit nothing don't consume "first". A test should check that only the first emitted master gets first-entry treatment, including when leading children produce no output.